The puzzle scene's controller no longer compiles. Some calls name arguments that the methods they call do not declare, so the whole game fails to build. It needs to build again, with the rocket guide and the shooter refill behaving as before.

In GetRocketArea, the call to grid.GetRemainBubbles passes a named argument `with`. Later, when the shooter is recreated with the remaining colours, CreateShooter gets `isSetColor`. The compiler rejects both names, so the current declarations probably call these parameters `isInScreen` and `startGame`. I will use the declared names rather than switch to positional arguments. The names say what each flag means at the call site. They also keep the calls tied to the right parameter if optional parameters are reordered later.

The CreateShooter call ends with a positional `true` after the named arguments. That only compiles if `startGame` and `colors` really are the first two parameters, in that order, so I need to check the declaration. I also need to confirm that `isInScreen: true` means what the rocket guide intends: only bubbles on screen are candidates. Different build breaks appear in other partial files of PuzzleCtrl and their helpers. Those need fixing too before anything builds. The real check is a clean build. Any test should show that the rocket path still ignores off-screen bubbles.